When a value is written to XML in the path where it must first be converted to a string, a failed conversion is ignored. A null string then goes to the XML manager, which can silently blank or corrupt the node. A failed conversion should write nothing, and the caller should get false so it can tell the write did not happen.

In the else branch, the code asks either objTypeStruct or FormatTypeStruct to convert valueStruct.obj into "System.String" via ApplyFormat, and it ignores the boolean result. If the conversion fails, strNewVal comes back null. That null is cast to string and passed to xmlMgr.SetValue, and the method then returns whatever SetValue reports. So a failed format can overwrite the node with an empty or null value and may even look like success. The existing comment says this outright.

I'll capture the ApplyFormat result in a local, bConverted, from whichever type struct is used. If it is false, I return false before calling SetValue, and I'll update the comment to say so. The throw for unsupported types stays as it is. I'm choosing to return early rather than substitute an empty string, because the method already returns a bool for success and callers can act on it. I should check how callers treat a false return here. A test should make ApplyFormat fail, then assert that the method returns false and the XML node is left unchanged.